The portfolio groups-and-accounts panel still wraps its groups and accounts lists in the old BorderedPanel container. Other windows across the app are moving to the shared AdvancedControls panel. This panel should use the same container, so its borders and theming match the rest of the UI and the old type can eventually go away.

Today PortfolioGroupsAndAccountsPanel declares groupsContainer and accountsContainer as BorderedPanel. It builds them with object initializers: the groups one is docked Left, the accounts one is docked Fill, and both have a one-pixel Padding. groupsPanel is added into groupsContainer, and groupsSplitter separates the two. The same swap is being made in the sidebar, the confirmation dialog, the chart bar editor, the option trader and gainers/losers panels, and others. So the aim here is consistency across windows, not a behaviour fix local to this panel.

I'll change only the field types and the constructor calls to AdvancedControls.AdvancedPanel. I'm keeping Dock, Padding and the child wiring exactly as they are, so the layout stays the same. I still need to confirm that AdvancedPanel draws the border that BorderedPanel drew. The one-pixel padding only makes sense if it does, and I should check this against whatever theme colours the old panel used. A quick visual check should confirm that the border still shows around both lists and that the splitter still resizes the left side.